When saved resource data is corrupt (for example a saved table that no longer matches what the loader expects), boot loading logs the exception and then carries on. The game reaches the title screen with half-filled data such as menus and recipes, which fails later in confusing ways. A failed load should stop boot, show the "読み込みに失敗しました。" error to the player and never open the title screen. The record store should also be closed on every path.

Right now the two catch blocks in the boot form's loading code only log. One logs "load() loadCnt_ = ..." and the other logs "リソースデータ読み込みでエラー". Neither rethrows, so the second one falls through to this.apdat_.ChangeMap(0) and boot continues as though nothing failed. With a broken saved table, Load stops partway: menu_[0] is set, menu_[1] and recipe_ stay null, and the game still moves on to TitleForm. I'll keep the logging and add a bare throw after it in both catches, so the original exception and its stack reach whatever runs the load. That caller probably turns it into the load-failure dialog, but I still need to check that path. I'm choosing a rethrow over a failure flag because a flag would need every later step to check it. Without the rethrow, ChangeMap would keep running on bad state.

Throwing from these blocks makes leaked handles matter. RecordStore.OpenRecordStore(1) is closed only on the normal path, both in the download/save loop and in the ReadRecord(2) read. I'll move both closes into finally blocks so an exception never leaves the store open. The existing test for the corrupt table should now wait for a new entry in Dialog.GetShown() containing "読み込みに失敗しました。" instead of waiting for TitleForm. It should still check the logged IndexOutOfRangeException and the partial menu_ and recipe_ state, then run some frames and assert that run.Top stays null.